Some code has one-use local variables that add noise and nothing else. One is a death-reason string that is built only to be passed along when the level result is reported. The others are quaternions that are stored only to be assigned to the transform when a player or enemy aligns to a wall. Inline these temporaries so the code reads more directly, without changing behavior.

In the death path, `deathReason` holds `reason.ToString()`. It is used once, as an argument to `OnlineService.Instance.SetLevelResultDeath`, inside the null check on `OnlineService.Instance`. In the wall-alignment code, `first` holds `surfRot * Quaternion.AngleAxis(transform.rotation.eulerAngles.y, Vector3.up)` and then goes straight into `transform.rotation`. The enemy's wall-walk code has the same pattern with a local named `result`. Each temporary is read exactly once, and nothing between its assignment and its use changes state, so inlining the expression gives the same value. Evaluation order also stays the same: `transform.rotation.eulerAngles.y` is still read before the assignment to `transform.rotation`.

I keep `yAngle` because it is captured before the tilt is applied. The Euler correction that follows needs that pre-tilt yaw, so it is not a one-use temporary. I keep `surfRot`, `rot` and `info` for readability and because they are needed. The enemy file gets the same cleanup so the two wall-alignment paths stay consistent. There is no new behavior to test. A rotation check on a tilted wall, plus a check of the reported death reason string, would confirm that nothing changed.